The deep link handler is hard to read and review because its locals have meaningless names. In the swrve query parsing, and in both PurchaseItem and GiftItem, the split strings and their parsed integers are called `array` and `array2`. A throwaway `text` copy of `item` exists only to be switched on. Anyone tracing how a link like a car or upgrade grant picks its car index has to work out what each array holds. I'd like the names to say what the values are, with no change at all to how links are parsed or items granted.

The controller parses a deep link in two stages. When the URI scheme is "swrve", it strips the leading '?' from the query and splits it on "&". It then splits each piece on "=" and adds it to the static `DeepLinkController.query` collection. A piece with exactly two parts becomes key and value. Anything else becomes the first part with an empty string. Later, PurchaseItem and GiftItem take a `parameters` string and split it on ';'. They run `int.TryParse` over each segment into a parallel int array, then switch on `item` to grant coin magnets, cars, decals or upgrades. The car index is always the first parsed integer minus one. For upgrades, the raw second string segment picks nitro, tank capacity or speed.

The trouble is purely readability. In the query loop, `array` holds the key=value pieces and `array2` holds one split piece. In the two item methods, `array` holds the raw ';' segments and `array2` holds their integer forms. The same two names mean different things in different places. The upgrade branches mix them: `array[1]` is a string code, while `array2[0]` is a numeric car id. The code can be followed, but it reads wrong. The `string text = item;` line adds a second name for the same value for no reason.

I'll rename the query pieces to `pairs` and a single split piece to `pair`, which matches what they are. In the item methods I'll use `values` for the string segments and `numbers` for the parsed ints. That makes `switch (values[1])` next to `carsInfo[numbers[0]-1]` read as "the upgrade code" and "the car number". I'll switch directly on `item` and drop `text`. The parameter is not reassigned anywhere in either method, so the copy serves no purpose.

I'm choosing a plain rename over a larger cleanup that the code seems to invite. PurchaseItem and GiftItem share almost all of their switch bodies, and the upgrade cases repeat the same clamp-and-save pattern three times. Pulling those into shared helpers would be reasonable. It would also widen the review and risk small behaviour differences between purchase and gift, such as which cases each one handles. I'll keep this step mechanical so it can be checked at a glance.

Some things stay exactly as they are. The case labels are matched against incoming link strings, so "coinMgnet" keeps its spelling. Changing it would break existing links. The split delimiters, the `TryParse` calls, the index arithmetic and the upgrade limits against `CarsData.instance.cars[...].upgradeCounts` stay the same. So do the currency checks and the `ShopManager` calls. The loop counters `i`, `j` and `n` are already conventional, so I'll leave them. All the renamed identifiers are method locals, so nothing outside these methods should need to change. I'll still build the project to confirm nothing else refers to them.

Because behaviour must not move, a test should lock down current results rather than new ones. For a swrve URI with mixed pieces such as "a=1&b", `query` should hold a→"1" and b→"". A gift of "upgrade" with parameters like "2;N" and an amount of 2 should raise car index 1's nitro by two, stopping at its `upgradeCounts`. The same purchase should debit soft and premium balances and apply the same upgrade. The test should pass unchanged before and after the rename.